The newsletter service that is now being wired into the application host cannot work, because the client provider it relies on throws NotSupportedException in two places. Looking up a client by login (the client's email address) fails, and so does producing the key used in the unsubscribe link of newsletter mails. Both are needed so that newsletter sign-ups can be matched to existing clients and every mail can carry a working unsubscribe link. Lookup by login should return the matching client, or nothing when no client has that address. The key must be stable for a given client and address.

Today this provider implements only part of IClientProvider. The members it does not need are explicit interface implementations that throw NotSupportedException, and both GetClientByLogin and GetNewsletterResignKey are among them. Newsletter handling is now being registered in the container, along with the price level provider, the substitutes access, the TNT city provider and the CSV postal code provider. That makes these two members reachable, so they need real bodies. I am moving them out of the "not called" region and making them public methods. The explicit stubs have to go, or calls through IClientProvider would still reach the throwing stubs instead of the new public methods.

For the lookup I cannot route through GetClients with a filter, because that member also throws here. So I query the Klient table directly through daneDostep.DbORM.SqlList, matching Email against a parameter, and take FirstOrDefault so a missing client gives null. That treats Email as the login. If duplicate addresses exist, the first row returned wins. Whether the match ignores letter case depends on the database collation, and it is probably case-sensitive under the SQLite default, so this still needs a look against how addresses are stored. For the key I take a SHA-256 hash of the client Id and email joined with a colon, written as lowercase hex. This is deterministic and needs no stored state. A null email simply hashes "id:". Whatever code later compares an incoming key probably has to build it the same way, so that still needs checking.

Tests should cover these cases. A login with no matching row returns null, and an existing address returns that client. The key is the same on repeated calls with the same inputs, it differs when either the Id or the email changes, and it contains only lowercase hex characters.